The serial receive handler misbehaves in a few places. After a frame's checksum is checked, the bytes that follow are not treated as the end of that frame. The lambda graph leaks image and drawing resources on every sample and reset. A frame one byte too short still reads the fields past index 16. An empty OBD fault list throws when selected. Each of these should be fixed so the tool stays stable during long sessions.

In the receive handler, once CRCR is compared against RxBuf and DataRdy is set, `rrr` keeps its value. It is probably the position within the frame, so bytes arriving after the checksum are still counted as part of that frame instead of being ignored until the next sync. I will reset it to 0 right after the comparison, so it happens whether or not the checksum matched. The lambda plot also needs work. On reset it replaces `pictureBoxLambda.Image` with `Properties.Resources.Lambda` without disposing the old bitmap. Each sample also makes a Graphics for `DrawLine` and never disposes it. Over a long session both leak GDI resources. I will dispose the old image before replacing it and dispose `g` after drawing.

The block guarded by `MSGLenght2 >= 17` reads fields past index 16, and its comment says shorter frames should leave those displays unchanged. The threshold is probably off by one, so I will make it 18. In the OBD error path, `listBoxOBDErrors.SelectedIndex = 0` throws when every decoded pair was empty and nothing was added. I will only set it when `Items.Count > 0`. Tests should check three things: a fault frame whose first pair is empty still decodes the remaining codes, a frame with a declared length of 17 leaves those displays alone, and an all-empty fault reply does not throw.